In the Gage R&R ANOVA calculation, the degrees of freedom are copied into an anonymous object that is used only to fill the "Teil", "Pruefer" and "Gesamt" rows of the ANOVA table. It also sits between the pooling comment and the pooling code, where it obscures the logic. Remove the detour so the table reads the degrees-of-freedom values directly. The computed results must not change.

Right now `GageRRCalculator` builds `anovaDegreesOfFreedom`, an anonymous object holding dfPart, dfOperator, dfPartOperator, dfResidual and dfTotal. Of these, only dfPart, dfOperator and dfTotal are ever read through it, to set `DegreesOfFreedom` on the "Teil", "Pruefer" and "Gesamt" rows of `anovaTable`. The object adds nothing: it copies locals that stay in scope the whole time. It is also placed directly under the comment that explains the pooling decision and the F-test, so the reader meets an unrelated allocation before reaching the `pValueInteraction` logic that the comment describes. I will delete the object and use the locals directly in those three row initializers. I could instead turn it into a named record, but that would be justified only if the degrees of freedom were returned or passed somewhere, and nothing here does that.

The meaning stays exactly the same because the anonymous object only captured values. If dfPart, dfOperator or dfTotal were changed after the object was built, the direct reads could differ, so I will check that no assignment to them happens between the old creation point and the table construction. The interaction row, the pooling behaviour and the "Gesamt" row's null mean square are unaffected. No other code needs to change. An existing or new test should check that the df values in the ANOVA table rows match the expected values for a known dataset, both with and without pooling.